Writing a logon log entry fails when the user's login name is missing. `strYongHuDenLuMingCheng` can be null, and then building the log record throws. A failed or odd login attempt should still be recorded, with an empty login name instead of a crash.

While filling in a `CDengLuRiZhi`, the code calls `strYongHuDenLuMingCheng.ToString()` directly. When the login name never arrived, this throws a NullReferenceException and no log entry is written. That is probably exactly when the entry matters most, such as a bad or incomplete logon. The smallest fix is to coalesce the value to an empty string before calling `ToString()`. `DengLuMingCheng` then gets "" and the rest of the record is filled as before. I prefer this to skipping the assignment, because the field would then stay at its default, which may be null and could trip up whatever stores the log.

`strYongHuMingCheng.ToString()` on the next line has the same weakness. It still needs a look at whether a null user name can reach this point, because I am not changing it now. A test should call this logging path with a null login name and check that no exception is thrown and that `DengLuMingCheng` comes out as an empty string.